The gameplay test classes for the gun, items, monsters and boss each carry the same boilerplate. Each has a constructor that points the player save file at the test data folder and resets the settings, plus its own copy of loading the GamePlay scene, finding the ship prefab and locating the newest bullet. These copies have already drifted apart. The setup and helpers should live in one place so that every gameplay test starts from the same state and uses the same helpers.

In this file, GunTests derives from GameTest. Its constructor creates dataPath and uses reflection to set PlayerSetting's private static filePath to a PlayerInfo file there. It then resets the settings to default and turns off playFirstTime. The class also has a private LoadGamePlay, which registers the Player scenes, loads "GamePlay", steps the engine once and caps the boss at 5 waves. It has a ShipPrefab helper that picks the last non-null entry of DataPlayerList. ItemTests, MonsterTests and BossTests repeat the same setup, but their versions differ. MonsterTests also tags the ship's bullet prefab "BulletOfPlayer", some versions return the GamePlayManager, and the newest-bullet helpers are named differently.

I'll put the constructor and these helpers in a shared RunTest base class and make GunTests derive from it. This lets me drop the System.IO and System.Reflection usings. System.Linq has to stay, because the test body still uses Linq.

The base class's LoadGamePlay has to cover every caller. BossTests now calls LoadGamePlay(0), so the wave count probably becomes a parameter. I still need to check what GunTests passes. Other shared helpers, ShipBullet and a Hit that takes a GameObject, change the call sites in MonsterTests and ItemTests.

The existing gun tests should pass unchanged. That shows the shared setup behaves like the old per-class constructor.